The form code around auto-tuning, manual tuning, curve saving and OBD connect is cluttered with redundant casts. Every lookup into the Languages table writes the selected language index as (int)SelLang, and the Cmd19 fill loop reads MAPTable with (int)MinSelColumn, although these values already act as plain integer indices. The noise makes the lines harder to read and review, and hides the casts that really matter. I want these lookups written without the needless conversions. Every label, button caption, message box and transmitted command byte must stay exactly as it is today.

Throughout this form, UI text comes from the two-dimensional Languages table, indexed by the selected language and an entry number. The caption toggle on buttonSAutoTuningN uses entries 30 and 31, and labelKoef2 uses 51, 52, 56 and 93. The exit confirmation MessageBox takes its text and title from 41 and 9. Fail is called with 47 and 48 when BrCyl or PowerHP is zero. labelOBD gets 135 in both OBD connect paths. Each of these writes the language index as (int)SelLang. The Cmd19 builder copies 16 row values of MAPTable into bytes 3 onward and also casts its column index, as (int)MinSelColumn.

These casts add nothing. An array index in C# must be of type int, uint, long or ulong, or convert implicitly to one of them. A cast that only restates the type the compiler already sees just lengthens the line. When every reference is wrapped like this, it suggests SelLang is some other kind of value, such as an enum, and a reader stops to check. Other files are getting the same treatment: the same Languages lookups, decimal casts on values that are already decimal, and a `== 0 ? true : false` that reduces to the comparison.

I am dropping the casts rather than adding a helper, such as a method that takes an entry number and returns the string for the current language. A helper would touch every call site in every file, change the shape of the code and go beyond a tidy-up. Removing the cast is the smallest edit that keeps each line doing the same thing, and it keeps the table access visible where it happens.

The one real risk is the declared types. Removing the cast compiles only if SelLang and MinSelColumn convert implicitly to int, uint, long or ulong. If either is an enum, the compiler will reject the bare index. I need to check their declarations before relying on this. If one is a byte or a short, widening gives the same value the cast gave, so the index is identical. Behaviour is unchanged in every case that compiles. Nothing else in these methods moves: Alg_Step handling, SwitchtoPetrol and SwitchtoLPG, CounterOBDConnect = 3 and TimeoutOBDConnect = 40 all stay as they are.

Other places still need a look. Any remaining (int)SelLang or (int)(SelLang) elsewhere in the project should get the same cleanup, so the style does not end up half-converted. The sibling files already handle several cases, including the bootloader checksum path where the casts and the ternary go. That checksum line deserves a separate check: dropping `(byte)1` in favour of `1` still truncates through the outer `(byte)` cast, so the zero test means the same thing.

For verification, the build itself is the main guard, since a type that does not convert implicitly to int, uint, long or ulong fails to compile. Beyond that, a test should pin down that, for each supported language, the strings on buttonSAutoTuningN, labelKoef2, labelOBD and the MessageBox match what they show today. It should also check that the Cmd19 frame built for a given MinSelColumn carries the same column values in bytes 3 onward as before.